The data-conversion helpers that filter rows, clean up item categories and import brand codes are hard to read. Local variables carry names that say nothing about what they hold: temporary strings, one-letter or two-letter names, a removal list whose name is unclear, and exception variables named inconsistently from one catch block to the next. Anyone reviewing the duplicate-key or category logic has to trace each variable to work out its role. I want every such local renamed so it states its purpose, using one consistent exception name, with no change in behaviour, messages or results.

The file has several routines that share a pattern. One loads the key values already in the target table and drops source rows whose composite key is in that list. Two others build a composite key for each row by joining the trimmed key column values with commas, then trimming the trailing comma. They keep a list of keys already seen and collect later rows with the same key for removal. The third of these also records each repeated key and logs "清除源库中重复的主键（…）" for it before deleting the rows. The logic is sound, but the names hide it. The removal list is called removeRakrXXXXs, and it is unclear what that name is meant to say. The key being built is tmp and the seen-keys list is tmpList, even though the first routine already calls the same concept rowKey.

Elsewhere the names are just as vague. In the item-category routine the class code is held in a variable called item. The loop over missing codes uses str, and the row it creates is rrow. The colour and size lookups reuse listTmp, and a hard-coded "D,E" flag list is a second tmp. The exception variables are ms in some catch blocks and se in another. None of this is a bug, but it slows review of logic that is fiddly. That includes the 4- and 6-character category parent derivation and the insertion of "自动添加" placeholder categories.

I will do a pure rename and leave the structure alone. The removal list becomes removeRows everywhere. The key becomes rowKey and the seen list becomes keyList, matching the name the first routine already uses. The class code becomes itemClsno, the placeholder loop uses clsno and newRow, the lookup list becomes codeRows, the flag string becomes mergedFlags, and every catch uses ex. I could also pull the repeated key-building loop into a shared helper, or swap the List Contains checks for a set. Both would change more than naming and would make review harder, so they stay out of this pass. The goal is a change a reviewer can check purely as a rename.

The risk in C# is name collisions, because the language does not let a local shadow another local or parameter in an enclosing scope. I need to confirm that rowKey and keyList are not already declared in the second and third routines. I also need to check that ex is not already a local in the methods whose catch blocks I rename, and that mergedFlags, newRow, clsno and codeRows do not clash with anything in their methods. itemClsno is captured inside the Any lambdas, and that works the same as with the old name. Lambda parameters such as a, e1 and m stay as they are. All message strings and format arguments must keep their exact text and order.

Sibling helpers in the same namespace have the same vague names, such as ls, de, temp, str, dic, b, ss and dv. They get the same treatment alongside this file so the codebase reads consistently. That work is separate, and each needs its own collision check.

A test should pin the behaviour the renames must not disturb. When the source table has several rows with the same composite key, the first stays and the later ones are removed. The repeat-logging routine emits one message per repeated key. Rows whose key already exists in the target are dropped. For categories, 4- and 6-character codes get the right parent, and missing ancestors are added as placeholder rows. A clean build plus these checks should show the rename is behaviour-neutral.